Returning to the main menu builds a new banner ad every time and never gets rid of the old one. Interstitial ads made for each menu, level-selection or game-over screen also outlive their screen. This leaks native ad objects over a session. Each screen's ads should be cleaned up when they are no longer needed.

In MainMenu's Awake, every visit assigns a fresh BannerView to StaticSctipt.bannerView and requests it. Nothing destroys the banner it replaces. The reference lives in a static, so the old banner is simply dropped while its native view may still exist. The interstitial created for the screen is never destroyed either, and LevelSelection and GameOver have the same pattern. Before replacing the static banner I will destroy it when it is non-null. That keeps only one live banner across visits. Destroying it in OnDestroy would be the other option, but the static reference seems meant to outlive the scene, so replacing it at the point of re-creation fits better.

For the interstitials, which belong to their screen, each script gets an OnDestroy that calls interstitial.Destroy(). The same is done in LevelSelection and GameOver, and I update their Awake comments. The OnDestroy calls assume Awake always assigned interstitial. That holds here, but it is worth a null check if that changes. A test should pin down two things: returning to the menu repeatedly leaves only one live banner, and leaving any of these screens destroys its interstitial.